The report view models resolve their services in two ways. Some call container.Resolve<T>() directly. Others go through ContainerHelper.Resolve<T>(container). They also pass a redundant trailing null when building a PrintCollection, and they use names that mislead: printModel holds rendered text, and a completed task is called continuationAction. The weighing-flow-by-weekday report is one of these files. I want this file, and the other report screens, to use one resolution style and to name things for what they are. Nothing should change at runtime, because this is a readability cleanup. That makes later changes easier and makes review less confusing.

This view model opens a scope with AppContainerFactory.New() in three places. It resolves IRepositorioConfiguracaoImpressora, IRepositorioConfiguracaoComanda, IPrintServiceFactory and IRepositorioFluxoPesagens through ContainerHelper.Resolve<T>(container), even though the container already exposes Resolve<T>(). Sibling code already calls container.Resolve<T>() directly, for example the per-hour flow view model. The helper's header comment documents both forms, so the inconsistency is visible. The Excel export also stores the dialog result in a local that is used only once, in the check for != true. In printing, the string that StubbleHelper.Parse returns is called printModel, while a real print model named model sits right next to it. That is confusing to read.

I will switch every resolution to container.Resolve<T>() directly. I will keep the scope and disposal unchanged. I am not wrapping anything new or moving resolution into constructors, because the using-per-operation pattern is deliberate and changing it would go well beyond a cleanup. I will inline dialog.ShowDialog() into the condition. The nullable comparison keeps the same meaning: a null or false result still returns before anything is written. I will rename printModel to printText. I will drop the explicit null last argument to PrintCollection. That only compiles and behaves the same if the constructor has an overload or an optional parameter that defaults to null for that slot. I still need to check that. If it is an overload, I need to make sure it does not choose a different code path.

The same edits apply to the listing view model and the dashboard tiles. In the dashboard tiles, the RelayCommand call loses an explicit false argument. I need to confirm that the one-argument constructor leaves the command always enabled, as the nearby comment says. Across those files I will rename the ContinueWith lambda parameters to completedTask and fix repoDre in the hourly flow view. The header of the helper file should now describe only container.Resolve<T>(). If nothing else calls ContainerHelper.Resolve, the helper may become unused. I will search for remaining callers before deciding whether it stays.

Tests should pin down the behaviour that must not change. Cancelling the save dialog writes no file. Printing still builds a PrintCollection with the rendered text and the barcode type from ModeloCodigo. The weekday search still fills Itens from ObterFluxoPesagensPorDiaSemana with the current Filtro. Beyond that, a build plus a quick manual print and export on each report screen would confirm the refactor is neutral.